A goods rigidbody gets a wrong centre of mass when its marker is not a direct child of the object. For example, a bare goods object at (3, 2, 1) with no marker of its own should balance at its own origin. Instead it gets an offset taken from its world placement, so loads tip wrongly.

Right now GoodsCenterOfMass takes `target.localPosition` and scales it by the object's own `localScale`. That is only correct when `target` is a direct child, because `localPosition` is measured in the target's parent's space. The earlier part of the script that picks `target` probably falls back to the object itself, or to a deeper descendant. In the self case, `localPosition` of a root object is just its world position, so a goods object at (3, 2, 1) ends up with that as its centre of mass. I want the target's position expressed in this transform's space whatever the hierarchy is. So I convert `target.position` through `transform.InverseTransformPoint` and keep the existing scale multiply.

For a direct child this gives the same point as `localPosition` does. The container case that expects (0, -0.5, 0) and the comment's (0,1,0) → (0,2,0) example should therefore be unchanged. I'm not adding a separate branch for the self-target case, because the transform already yields zero there. The test should create a lone Goods object at (3, 2, 1) with a Rigidbody and this component. After one frame, its `centerOfMass` should be `Vector3.zero`. The existing container assertion should still hold.